Several public and local names in the common helpers and business logic are misspelled. Examples are the overlap check named "Ovarlapped", the punch-log lookup "SelectOnBioHandPunchgLogById", and a local "firday". Callers and tests have to copy these typos. The names should be spelled correctly everywhere so the API reads clearly and is easy to search.

The test calls CommonFunctions.OvarlappedRange to pin down the half-open rule. 08:00–12:00 against 12:00–13:00 is not an overlap, while an end of 12:01 is. The same misspelled method is used inside the attendance and job session validation loops. The business logic has SelectOnBioHandPunchgLogById, which is a public method with two typos. IsValidDate uses a local named firdayPreviousWeek. None of this is a behaviour bug; it is naming only. I'm renaming in place to OverlappedRange, SelectOneBioHandPunchLogById and fridayPreviousWeek rather than adding correctly spelled aliases next to the old names. Keeping both would leave two public entry points for the same logic.

Every call site has to move with the rename. That covers the two validation loops, the punch-log caller that reads AtteSess_IdElretix, and this test. Anything else in the solution that calls the old public names probably needs a look too, because it will stop compiling. The test keeps the same assertions, so it still pins the boundary behaviour after the rename.